When the project runs from a folder whose path contains a space, the helper servers (the charlaTAN server and the Rasa action servers on ports 5055 and 5056) do not come up, so the room loads with nothing answering. They should start from such a folder exactly as they do from a plain path. A test should guard this.

Today charlaTAN_SERVER starts each helper through cmd.exe with arguments built as "/c " plus the batch file path, unquoted, followed by the quoted venv and folder paths. If the project folder has a space in it, cmd splits the batch path at the space and runs nothing useful. Quoting the batch path alone does not fix it. When the command after /c begins with a quote, cmd can drop the first and last quote of the whole line, which breaks the quoted arguments instead. Putting "call" in front of the quoted batch path keeps the command from starting with a quote, so every quote survives. The same pattern appears in the charlaTAN launch, the per-index action servers and the training process, so all three need the same change.

In the test I reuse the existing stubs on PATH. I create a temp folder named "room tests" plus a GUID, symlink Assets and stubs into it, make it the current directory, reset Engine, and expect Program.Run("NoExiste", 30) to return true. Then I wait up to 30 seconds for all of ports 5012, 5055 and 5056 to answer. The finally block must restore the current directory to Root before deleting the temp folder, or the delete fails and later tests run from the wrong place. Creating symlinks may need extra rights on Windows, which is worth checking.